The signing request code keeps a redundant `data` alias for the multipart `content` before attaching the file and posting it to the signature service. That extra name makes the code read as if there are two payloads. I want one clearly named form built and sent, with behavior unchanged.

Right now the code builds a multipart `content` with location, identifier and paragraph_format. Then it assigns `var data = content`, adds the uploaded file as "file_in" with `file_in_nombre` through `data`, and posts `data` to `_signbox.Value.URLAPI`. Since `data` is only a reference to the same object, the alias adds nothing. It also suggests a copy or a second form, which is misleading for anyone later reasoning about disposal or field order. The simplest fix is to drop the alias, add the StreamContent straight to `content`, and pass `content` to `PostAsync`.

I'm not touching the part order, the field names, or the check on `response.IsSuccessStatusCode` that returns the "El servicio de firma rechazo el recibo" failure, so the request on the wire stays the same. Any existing test that captures the outgoing multipart body should still pass. It should confirm the file part is present as "file_in" together with the earlier text fields.